Amanda's random behaviour is less random than it should be. Her accept/reject replies for room hangouts, the reject text she sends, her invite rolls and her random dialogue lines all draw numbers in ways that can repeat when called close together. Those rolls should be independent, so her responses vary as designed.

Right now every roll builds a fresh `new Random()` at the point of use. In the room-hangout path that covers the accept check against `acceptChance` and the pick from `eligiblePool` for the reject message. The same pattern shows up in `GetRandomText` and the invite checks. Instances made in quick succession can get the same clock seed and return identical sequences. So within one frame, the chance roll and the text choice probably correlate, and repeated calls keep landing on the same index. The fix is to use the script's single generator, `rng`, everywhere. That way each draw advances one sequence instead of restarting it.

I'm not seeding per call or hashing game time, because one shared instance is the simplest correct fix. Draws here probably happen on the script's tick, so sharing a non-thread-safe `Random` should be fine, but I still need to confirm that `rng` is declared once on the partial class. The bounds and probabilities stay unchanged. That includes `Next(0, 100) < acceptChance`, the `"Busy."` fallback when the pool is empty, and the 5%, 2% and 35% invite rolls. A test should check that back-to-back calls to `GetRandomText` over a multi-entry pool don't always return the same line.